The student and staff lookup on the book issue screen shows record details such as names, course, branch, semester, designation, department, and each issued book's accession number, title and authors. It drops these values straight into the returned table. When a value contains characters like "<", ">" or "&", for example a title such as "Tom & Jerry" or "C<T> Basics", the browser reads it as markup. Text goes missing and the table layout can break. Every such value should appear exactly as stored, as literal text. The other library pages that show the same data need the same fix.

Right now the page builds the student panel by appending HTML strings to a StringBuilder. It concatenates DataRow values directly between the tags: StudentName, Course, Branch and Semester in the header rows, then AccNo, Title and AuthorNames for each book already issued. The title and author strings first get '~' swapped for '-'. The staff branch does the same with EmployeeName, Designation and Department. Whatever text the database holds goes into the markup unchanged. The browser then decides whether it is content or structure.

That is the root of the problem. Names and titles are free text that librarians type in. A book title with an ampersand or angle brackets is completely ordinary. An author list or department name can contain them too. Because nothing turns these characters into entities, the browser can treat part of a value as a tag. It can also swallow the rest of a cell or leave the table malformed, so the popup shows something other than what is stored.

I plan to wrap each free-text value in HttpUtility.HtmlEncode at the point where it meets the markup. For titles and authors I apply the '~' replacement first and encode the result. That order doesn't really matter, because '~' is not touched by encoding, but "clean up, then encode for output" reads more clearly. I considered encoding the data when it is saved, but that would store entities and then show them literally anywhere the data is used outside HTML. It would also double-encode on these pages. Rewriting the popup with server controls that encode automatically is another option, but this is an ajax handler that returns a string. That would be a much larger change than the problem needs. Encoding at output keeps the markup exactly as it is and changes only how the values are written.

Edge cases: a DBNull column turns into an empty string through ToString, and encoding an empty string is harmless. The values sit inside element text, not attributes, so plain HtmlEncode is enough for them. One risk is rows whose text was saved already encoded. Those would now show "&amp;" in the popup, so the stored data probably needs a look. Some other values are still concatenated as they are. These include IssueDate, DueDate, the fine-days cell, the Caste-derived label and the EmployeeId written into the hidden input's value attribute. An attribute needs attribute-safe encoding, so I'll review each of those on its own rather than assume they are fine.

The same concatenation pattern appears on the other library pages. The student returns page shows name, course, branch, semester, accession number, split title parts and author. The book issue details page shows roll number, name, course, branch, semester and employee fields, and its label echoes the AccNo query string. The renewal page shows roll number, name, branch, semester and employee code. Each one gets the same treatment so the same record displays the same way wherever it appears. Any page I haven't gone through yet still needs a check for this pattern.

For testing, I would seed a student whose name contains "&" and "<b>", and issue them a book whose title contains "~", "<" and "&". The returned HTML should show the name and title as literal text, with '~' shown as '-'. The table should have the expected number of rows and cells. A staff record with similar characters in designation and department should behave the same way. Plain values with no special characters must come out unchanged.